After viewing an equipped mentor manager, closing it and opening another manager's info, the unequip button from the first one is still clickable, so the wrong manager can be unequipped. Another manager's info should never offer that button.

In MentorEquipedManager, when the info for a manager is opened, the branch guarded by CheckEquipedManager(mIndex) || equipedManagerList.Count > 0 hides managerEquipedPanel but leaves managerUnEquipedPanel alone. The unequip panel's state is probably left over from the equipped manager viewed before. So after clicking equipedManagerButtons[0], closing with ButtonMentorClose 2 and opening ButtonMentorManagerInfo 2, the stale unequip panel stays active. Clicking equipedManagerUnequipedButton then removes manager 0 while manager 2 is on screen.

The smallest fix is to hide managerUnEquipedPanel next to managerEquipedPanel in that branch, so this view starts without either panel. I would rather do that than rely on ButtonMentorClose to reset it, because other paths may reach this view as well. The MentorTests test should follow that exact sequence and assert that the unequip click is refused and that GetEquipedManagerList() still equals { 0 }. The existing normal unequip path should still pass afterwards.